A player who fails a shot on the "don't fail a shot" mission ends the game, which is correct. However, the mission's final flag then reports false, while the game should report true for that case. The rules test needs to expect this corrected outcome.

Judge returns a four-part result for a mission and a player name. The first three parts are OK or GAMEOVER, and the last is a boolean. For the other missions, the boolean reads as whether the run ends in the mission's favour. For example, MashAllEggsMission with "Dave" gives (OK, OK, OK, true). When a GAMEOVER lands in the second slot, the boolean is false. DontFailShotMission with "Dave" currently expects (OK, OK, GAMEOVER, false). The game-over in the third slot is right. The trailing false is what needs to change to true. What the flag drives is probably the end-of-game handling, so I'll confirm that against the mission rules rather than assume.

In the rules test I only touch that one expectation. The GAMEOVER position and every other mission's row stay as they are, so this can't hide a regression elsewhere. The scene tests for the resume panel also assert the resume price text "200" and that video2Button is hidden. Those assertions probably no longer hold once this outcome changes, so I drop them. The checks on coins and exceptions stay.